The runner AI's decision code has several places where a value is put into a single-use local variable with an unhelpful name and then used once on the next line. Examples are an `x` that holds a count only so it can be logged, and a `cost` that is copied straight into another variable. These names say nothing and make the already long methods harder to follow. I want these pass-through locals inlined so each expression is used directly where it is needed. Behaviour, logging output and AI decisions must stay exactly the same.

In this AI code I keep hitting a pattern where a value is calculated into a local and then used once on the very next line. There are five places. `x` holds `RunnerCachedCardsInHandWorthKeeping.Count` and exists only to be interpolated into a `Log` call. `assistRp` takes the result of `PredictAndCalculateRun` and is then copied into `assistedRP`. `bestAction` copies `bestDrawEconomy.Action` into a response initializer. `name` holds `legalCardNames.RandomEntry()` right before it goes into a `SelectCardNameResponse`. `cost` takes `GetMaxTrashCreditCostThatCouldBeAccessed` and is then assigned to `requiredExtraCreditsAtBreach`. None of them is reused, and none makes the code clearer. A name like `x` actively hides what is being logged.

The fix is to inline each one. I could rename them to something descriptive instead, but the variables they feed into already carry good names (`assistedRP`, `requiredExtraCreditsAtBreach`, `ChosenAction`, `Name`). A second name for the same value just adds reading overhead in methods that are already long.

I need to check that inlining keeps evaluation order and how many times each expression runs. Every expression was evaluated exactly once before, immediately before its single use, and that stays true. `RandomEntry()` matters most here because it consumes randomness. It is still called once at the same point, so any seeded sequence is unchanged. `PredictAndCalculateRun` is probably expensive and may touch caches. It still runs once, after the `RunnerPathCache.Remove` and `ExpiredRunnerPathCaches.RemoveAll` calls, which keeps the cache-clearing order. The interpolated log message renders the same text, since `Count` is read at the same moment, just inside the string.

For `assistRp` I should confirm that `assistedRP` is declared in an outer scope with a type that accepts the returned `RunPath`. The original code assigned it the same way, so no new conversion is involved. For `bestAction`, its declared type was `AvailableActionModel`, and `bestDrawEconomy.Action` is presumably that type already. The earlier check of `bestDrawEconomy.Action.Type` in the enclosing condition supports that. Nothing else in the surrounding code refers to these locals. If something did, the compiler would catch it.

No other files need to change. These are all private method bodies, and no signatures move.

Testing is mostly a regression concern. The existing AI tests or scripted games should produce identical decisions and identical log lines. A useful check is a seeded run where the AI answers a card-name selection request, asserting that the chosen name matches what it picked before. Another is a scenario that goes through the assisted-run path, confirming that `assistedRunPathValue` comes from the last MCST node as before. Compiling cleanly without unused-variable warnings is the other easy confirmation.